In the socket timer handler, the three move commands (MOVEVERT, MOVEHOR, MOVEROT) are parsed in three inconsistent ways. MOVEVERT writes into a separate pre-initialized float, and each branch keeps its own split array. This makes the handler harder to read and extend. All three should be handled the same way, with unchanged behaviour.

Right now SocketTimedEvent declares moveTo with an initial value of 20 at the top. It also declares three string arrays, a, b and c, which are used once each. The MOVEVERT branch passes moveTo as the out target and then invokes MoveVDel with it. The other two branches use the local pos. TryGetPosition takes an out parameter, so it has to assign moveTo before returning, and the 20 is probably never read. That makes moveTo a stray leftover rather than a default. The same goes for the split arrays: each is consumed immediately by TryGetPosition and never used again.

I'll drop moveTo and the three arrays. Each branch will pass message.Split(' ') straight to TryGetPosition and use pos for all three delegates. I'm keeping the branch order and the Contains checks unchanged. Delegate arguments stay float and the branch structure stays the same, so MoveVDel, MoveHDel and MoveRDel should receive the same values as before. A test should send each command with a valid position and with a malformed one. It should check that the right delegate fires with the parsed value only when parsing succeeds.